The plug-in does not start properly on machines without a region setting. When the Nation value under Control Panel\International\Geo is missing, starting the plug-in probably fails instead of falling back to km/hr. Cameras that are already in the role's configuration when the plug-in starts are probably ignored until that configuration is changed again. The plug-in should start cleanly with no region set, and it should pick up the configured cameras right away. Tests should cover both cases, and they should also check that the detected speeds appear in the report rows in the selected unit.

The test helper `Start` writes GeoId 244 (the United States) to the registry and creates the role. It then starts `PluginModule`, and only after that does it set `SpecificConfiguration` and call `RaiseEntityInvalidated`. That order hides a startup gap. In the plug-in, `m_pluginConfigChanged` starts out false, so the camera-list thread rebuilds its parsers only after an invalidation. A role that already has cameras when the plug-in starts therefore gets no parsers. The helper needs to set the configuration first, then start the plug-in, and drop the explicit invalidation. That way the tests check that startup alone picks up the cameras. The plug-in side raises the flag at the start, so the first pass reads the configuration.

The region lookup opens the Geo key and casts `GetValue("Nation")` to a string. It then matches `int.Parse(geoID)` against each culture's GeoId and reads `region.Name`. If the value is missing, the parse gets null, and if no region matches, `region` is null. Either way the lookup probably throws while the plug-in starts. The plug-in side makes a missing key or value match no region and falls back to km/hr. It also selects mph by the two-letter code GB or US instead of a list of culture names.

For that fix I want a test named `StartsWhenTheRegionIsMissing`. It deletes the Nation value, passing false so the delete does not throw if the value is already gone, and calls `Mapper.Reset()`, which probably clears the cached speed unit. It then starts the plug-in on a fresh role and asserts the state description "Ixdalin Metadata Search Plugin is up and running". The other tests still write Nation in `Start`, so the order the tests run in does not matter. In the existing report test, I also assert that some row's `CustomTag` contains "Detected speeds :  22mph 27mph 18mph". With GeoId 244 set, this checks both that the speeds are parsed and that the mph unit is chosen.